The event-wiring Init code in the COM interop wrappers is noisy. The event interface ID variable has an unclear, misleading name (ASSEMBLY_GUID), and the connection point is cast to the type it already has. This should be made readable and consistent across the libraries, with no change in behaviour.

Init builds the event interface ID from a raw byte array and stores it in a local called ASSEMBLY_GUID. That name suggests an assembly identity, but the value is really the IID passed to FindConnectionPoint. It then assigns the out parameter to m_ConnectionPoint through an explicit (IConnectionPoint) cast, even though point is already declared as IConnectionPoint. I want to rename the local to riid, matching FindConnectionPoint's parameter name and the naming already used by the similar Init method in the PDF417Lib wrapper. I also want to drop the redundant cast. The byte array stays exactly as it is, so the IID sent to the container does not change.

Order matters too. Init still has to run before any sink is added, and a failing FindConnectionPoint still throws before the fields are set. Neither fact changes. A test should check that a handler can still be advised and unadvised after Init, which confirms the same IID reaches FindConnectionPoint and that m_ConnectionPoint and m_aEventSinkHelpers are non-null afterwards. The other wrappers get the same renaming so they read alike.